The stock test checks the unfiltered partner list but never checks what happens when the user picks a single customer. It also never prints that list. A regression in the per-customer view or in its printout would go unnoticed. Extend the test to cover both.

Right now the test opens the stock form and finds the "Lapát" row with Sor. It checks that the partner column reads "Beszállító" and the quantity is 7, then closes the form. Nothing exercises the customer combo usrcmb_Ugyfel. So the filtered grid, which probably drops the "Partner ügyfél neve" column because every row then belongs to one partner, is untested. So is the print button cmd_BizonylatNyomtatása.

I set SelectedValue to nSzallito on the UI thread. The grid reloads asynchronously, so I wait with p.Varj until the partner column disappears rather than sleeping. Then I assert that the item names are exactly the single "Lapát" item, which also catches stray rows from other partners. Printing opens a preview that blocks, so I start it with p.Indit instead of p.UI. Then I reuse NyomtatasiKep to check the print preview, which probably also dismisses it. Closing the form and p.NincsHiba stay as they are, so any exception raised along the way still fails the test.